The filter-building code for the selection dialogs no longer matches the filter library's `Operator` enumeration. That library spells its combination operators `AND` and `OR`, but this command and several others still refer to `Operator.And` and `Operator.Or`, so they probably fail to build.

The dialog filters should be written against the current operator names. They must behave exactly as before: type checks combined with OR, and the negated "already attached / already contained" exclusions combined with AND. This matters because these filters decide what users can pick when attaching file products, directory products, patterns, goals, personas and templates.

This command builds `PredicateCondition` objects for its dialogs. `IsOfType` checks for `DirectoryProduct` and `FileProduct` are joined to the previous condition with `Operator.Or`. Negated `ElementChildrenContainsAllIdsIn` and `ElementHasIdIn` conditions, fed from `idsFileProductsWithTypes` and the "|"-joined `idsFileProductsAsString`, are joined with `Operator.And`. These exclude items that are already attached. The logic is fine; only the operator member names are out of step, because the operator type now uses the upper-case `AND` and `OR`.

I could add `And`/`Or` aliases to the enum, or some compatibility shim, so callers stay as they are. But duplicate enum members with the same value make the type ambiguous to read, and probably to anything that handles the operator by name. So I update every call site to `Operator.AND` and `Operator.OR`. The mapping is one-to-one: And becomes AND, Or becomes OR. I change nothing else: predicate types, params, `Negate` flags and the order in which sub-conditions are added all stay as they are.

The same rename has to reach every other user of the enum. That includes the other use-case commands that build pattern-hierarchy and persona filters, the product view-model extension, and the workspace commands. Some of those pass the operator to the `AddIsOfTypeCondition` helper rather than setting `CombinationOperatorToPreviousCondition` directly. One file uses the fully qualified `RiaFilter.Operator` form, so a plain search for `Operator.And` still catches it. A full build will show any site I miss.

A test should pin down that the built condition trees are unchanged. Each sub-condition should keep its predicate type, param, negation and combination operator: OR for the type alternatives and AND for the negated exclusions.